The loops that restore saved rows from tab-separated text use terse names like `s`, `d` and `temp`. This makes the parsing hard to read and review. The variables should get descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The loop splits `saveddata` on `Globals.ReturnChar`, dropping empty entries, and skips any empty line. It splits each line on `Globals.TabChar` and builds a `GlobalUrlItem` from the first two fields, `UrlName` and `Url`. Each item is then awaited through `SaveItem`. Nothing is wrong with the logic, but the names `s`, `d` and `temp` say nothing about what they hold. I'll rename them to `line`, `fields` and `item`. That is purely a readability change. I won't touch the unchecked `fields[1]` access on a line that has no tab, because that would change behaviour, or the redundant empty check; both belong in separate work.

The same pattern appears in the loader that builds `CCPACountryItem` from `CountryCode` and `State`, so I'll rename there too and keep both loaders consistent. Other similar loaders probably exist and still need a look. No new test is needed. Existing tests that load saved data should pass unchanged, which pins down that parsing and saving order are untouched.